The startup test is flaky when it runs alongside other tests. It asserts that the client version is "1.0.0" by reading the global version string at assertion time. Online tests set their own client version, so the value may have changed by then. Also, a GameApplication left over from another test can be taken for the Starter's own. The startup test should check the state produced by startup alone, whatever other tests ran first.

StartedApp.Get adds a Starter and runs up to 10 frames until GameApplication.Instance is non-null and has a StateHandler. Then it caches that instance. If another test has already created an application, Instance is already set and its StateHandler is probably set too. So the loop can exit at once and cache the wrong application. The fix is to clear GameApplication.Instance before creating the Starter, so the wait only ends on the application the Starter creates. The version assertion reads the static GameApplication.Version when the test runs. The online tests set their own client version later, probably through that same static, so the assertion can see their value instead of the startup one.

I could restore the version in the online tests, or serialize the tests. Both would spread the fix across other files. Capturing the value right after startup keeps the fix local. I'll add a public static Version to StartedApp, assign it right after the wait loop, and have the startup test compare "1.0.0" against StartedApp.Version.Trim(). Because Get only starts the app once, the captured value stays fixed for the whole run. The test should pin down that the version seen at startup is "1.0.0", whatever the test order.